When a car mode is shown right after the menu rail text (and the per-item dynamic menu text) is enabled, the text can still vanish. Its delayed self-hide still fires a couple of frames later and overrides ShowCarModes. Showing a mode should keep the text visible.

On enable, MenuRailDynamicText reads the settings from child 0 and starts the Disable coroutine, which hides the object two frames later. ShowCarModes activates the relevant children and then the object itself. It never cancels that pending coroutine, so if ShowCarModes runs inside that two-frame window, the hide still lands afterwards and the text disappears. DynamicMenuText has the same pattern and the same race, so it gets the same fix, along with its doc comment.

The simplest fix is for ShowCarModes to call StopAllCoroutines after it sets the object active. Then an explicit show always wins over the initial auto-hide. Storing and stopping only the Disable coroutine would be narrower. StopAllCoroutines is fine only if these behaviours run no other coroutines, which I still need to confirm. Calling it is harmless when nothing is pending.

A test should call ShowCarModes within two frames of enabling the object, advance a few frames, and assert that the object stays active. It should also check that without ShowCarModes the object still hides itself.